The 959 dossier list on this screen cannot yet export, sign and send most of its forms. Only C70B-HD produces an Excel file, and its file name always uses the fixed "#TK" label. BangKe, C65HD-959, PGN-601, PGN-606, HSB-12, HSB-13, HSB-14, TB3590321, TB3590301 (including its 22/02/2016 version) and D01-TS produce no file at all.

Each of these forms, C70B-HD included, needs two files: the file that gets signed, and a separate export copy kept beside it. The sheet header must show the period's month and year. A period with nothing to write must produce no file. Existing C70B-HD exports must keep their current name.

Today `C70B_HD_ExportExcel` gathers its sections by `kykekhai.ID` and hands a long positional argument list to the writer. It builds the output name by calling `GetNameFileExport(kykekhai, "#TK")`, with the label hard-coded. No other 959 form on this screen has an Excel export, so the list has nothing to sign or send for them.

For C70B-HD, the file to sign and the export copy come from the same writer and differ only in the name label. I will give the method a `loai` parameter that defaults to "#TK", so every existing caller keeps its file name unchanged. The copy becomes a thin wrapper that passes "XUAT-C70B-HD". I prefer this to duplicating a method with dozens of positional arguments, because two copies of that argument list would drift apart.

I will follow the same pattern for BangKe, C65HD-959, PGN-601, PGN-606, HSB-12, HSB-13 and HSB-14. Each gets one method whose `loai` defaults to the form's name, plus a wrapper that passes the "XUAT-" name.

Some forms do not fit that pattern:
- TB3590321 and TB3590301 have dedicated `_Xuat` writers in `ExcelImpSupport` that behave differently; the TB3590321 one, for example, also takes the first row. Their copies therefore call those writers rather than renaming the output.
- The 22/02/2016 TB3590301 data lives in its own table and has its own `_Moi` writers. It still uses the "TB3590301" name, so the caller has to pick one version or the other.
- D01-TS chooses between `Write_XLSX_ListToSheet` and `Write_XLSX_ListToSheet_Xuat` with a flag. It derives its storage key with the same rule as `D01bTS_ExportExcel`: use `loaiHoSo` alone when it equals the first three characters of `loaiHoSo` followed by `loaiKeKhai`, otherwise use `loaiHoSo_loaiKeKhai`. The key is also appended to the file name.

Every export first sets `KyKeKhaiThang` and `KyKeKhaiNam` on `_CommonDvi` from the period, as the other exports on this screen do. I will put that in one small helper.

Where a form has a list, except HSB-13 and HSB-14, an empty list returns "" before anything is written; PGN-606 and HSB-12 return "" when their single master record is null. BangKe, C65HD-959 and D01-TS pass every `HoTen` through `GetHoTen` first.

PGN-606 and HSB-12 write a one-element list from the master record, mapping fields to columns by index. That relies on the numeric values of `CellExcel` following the column order, which needs a check. HSB-13 and HSB-14 hand their lists straight to their writers with no empty check, and their file name carries a leading backslash. I need to confirm how those writers treat that name and an empty list.

The form also needs the services these methods call, such as `_hs_BangKe_959_dtSrv`, `_ihsC65HD959Service`, `_ihsPGN601Service` and `_iPGN_606_msService`, and the matching `TemplateExcel` entries. I still need to check that all of them exist and are wired up. The file needs `System.Linq` for `ToList` and `Select`. The list's sign-and-send code must also be pointed at these methods, and that lives elsewhere.

Tests should pin down the following:
- `C70B_HD_ExportExcel` called without `loai` still produces the "#TK" name.
- Each copy method produces the "XUAT-" name for its form.
- A period with no rows returns "".
- `_CommonDvi` carries the period's month and year after each export.
- The D01-TS key rule gives the bare `loaiHoSo` in one case and the suffixed key in the other.